Processing a one-way booking currently fails in the flight-mapping code. The return/departure flight field (Flt_In) is empty for such bookings, and parsing it throws. One-way bookings should go through normally, with the departure flight code left as the "??" placeholder.

Right now the code takes sub_srv.Flight.Flt_In, splits it on '/', and reads depFlightData[1]. From that element it takes the third space-separated token as aFlight. When Flt_In is empty, Split('/') gives a one-element array, so indexing [1] throws. Processing of the whole service stops on that exception. One-way bookings are the case with an empty Flt_In, and the "??" default that aFlight already holds is the correct result for them.

I'll wrap the index-and-token parsing in a check that flightDep is not null or empty, so aFlight keeps its default when there is no Flt_In. The Split call stays where it is. It runs on an empty string without trouble, but a null Flt_In would still throw there, and that needs a look. The guard also doesn't protect against a non-empty Flt_In that has no '/' or fewer than three tokens. A test should run a booking with an empty Flt_In and confirm that aFlight comes out as "??" and the arrival-side handling still runs.